In the admin selection list control, the private helper that shifts the selected item up or down is called plain Move. That name clashes with the inherited Move event and reads as if the whole control moves. It should have a clear name, with no behaviour change.

The helper is private. Move(int offset) takes the first item in PrivateSelectedListView.SelectedItems and works out a new index from item.Index + offset. The MoveUpButton and MoveDownButton Click delegates call it with -1 and 1. The class sets this.Size and calls this.Controls.AddRange, so it probably derives from a WinForms Control. Control already exposes a public Move event, so a method of the same name hides that member. That probably draws a compiler warning, and a reader could mistake the call for moving the control. It also fits the "Selected" naming used elsewhere, such as Controller.SendSelectedBackward.

The simplest fix is to rename the method to MoveSelected and update the two button delegates. Its body, including the index arithmetic and how UpdateButtonStatus gates the buttons, stays as it is. Because the method is private, nothing outside the class should depend on the old name. A quick search is still worth doing. A test should pin down that Move Up and Move Down still shift the selected item by one position in each direction.